The domain entities for payments and receipts each name their property-name constants differently. This file uses NomesDePropriedades, another entity uses EntityProperty, and others use JogoDeCampos. Anyone writing a setter, a binding or a listener has to remember which holder each class uses, and the mix of Portuguese and English names makes the code harder to search and review. I want every entity in this area to expose its property-name constants under one shared, consistent name. The strings raised through property-change notifications must stay exactly the same, so that existing listeners and bindings keep working.

Each setter in this class follows the same pattern. It returns early when the new value equals the stored one, assigns the field, and then calls NotifyPropertyChanged with a constant from NomesDePropriedades. The IdContaAPagar setter does a bit more: it clears the cached contaAPagar and raises two notifications, first ContaAPagar and then IdContaAPagar. The comment there explains why. The linked bill depends on the id, so listeners on either property need to hear about the change. Nothing about that behaviour is wrong. The problem is only the name of the holder the constants come from.

The reason to change it is consistency across sibling classes. The payment entity in Domain.entity reads its names from EntityProperty. The other Domain.Financeiro classes read theirs from JogoDeCampos and call OnPropertyChanged. This class uses a third name. I am settling on PropertyNames everywhere. It is English, it says plainly what the holder contains, and it lets someone moving between these entities use the same identifier in every setter.

I could have kept one of the existing names and renamed the others to match it. NomesDePropriedades and JogoDeCampos are Portuguese, though, and JogoDeCampos ("set of fields") describes the constants less accurately than a name about properties. EntityProperty would read oddly on classes that are not in the entity namespace. Another option would be nameof or CallerMemberName in place of the constants. That would change how every call site is written and could quietly change a raised string if a constant ever differs from its property name. I want a pure rename with no change in behaviour, so the constant lookups stay and only the holder changes.

Every reference in this file moves over. That covers the two calls in the IdContaAPagar setter and the single calls in the setters for DataPagamento, IdContaCorrente, FormaPagamento, NumeroCheque, NumeroComprovante, IdMovimentacaoFinanceira, ValorPrincipal, ValorDosJuros, ValorDaMulta, ValorDeOutrosAcrescimos, ValorDaVariacaoCambial, ValorDosDescontos, ValorPago, ValorBaixaProvisaoJuros and IdNotificacao. The declaration of the holder also has to be renamed, and I still need to check where it lives, whether as a nested class here, in a partial, or in a base type. Any outside code that refers to NomesDePropriedades by name, such as view models, listeners comparing PropertyName, or tests, has to follow. I will search the whole project for all three old names before I build.

The main risk is in the string values, not the identifiers. If any constant's value changed during the rename, a listener comparing against it would stop reacting and the compiler would not catch it. So I keep the values as they are and rename only the container. The two notifications in the IdContaAPagar setter should stay in the same order, and the cached contaAPagar must still be cleared before they fire. DataPagamento's equality check and plain assignment stay as they are. The ToUtc conversion belongs to the Domain.entity class, not this one.

A test should subscribe to PropertyChanged and set each property to a new value. It should assert that the expected property name string is raised exactly once. For IdContaAPagar it should assert that both ContaAPagar and IdContaAPagar are raised, in that order. Setting a property to its current value should raise nothing. Running the same checks before and after the rename shows that observable behaviour has not changed.